Several method names in the PatchPlus menu code are misspelled: "Pedestrain" in the pedestrian road helpers, "Popluate" in the menu population entry point, and "Ressource" in the texture loader. They make the code harder to search and read, and they look sloppy next to the correctly spelled "pedestrian-street" strings beside them. The names should be spelled correctly everywhere, with no change in behaviour. The menu entries inserted, their names and options, and the marker checks that stop a menu from being patched twice must all stay exactly the same.

In this file, when the code handles a menu it first checks for the "pedestrian-street-velvavan00" marker with IsMenuPatched. If that menu is not yet patched, it calls InsertPedestrainRoads. That method calls InsertPedestrain_Menu four times, and each call forwards to InsertRoad_Menu with the "pedestrian-street" category. The string literals already say "pedestrian", so only the C# identifiers carry the typo. Elsewhere, PopluateMenus and LoadTextureFromRessource have the same kind of misspelling.

I am doing a plain rename and nothing more. InsertPedestrainRoads becomes InsertPedestrianRoads, and InsertPedestrain_Menu becomes InsertPedestrian_Menu. In the other file, PopluateMenus becomes PopulateMenus and LoadTextureFromRessource becomes LoadTextureFromResource. I considered leaving the old names as forwarding wrappers. These look like internal static helpers in a mod, though, so I'm updating every call site directly instead. I still need to grep the whole project for any other callers, and probably also for reflection or string-based lookups that use the old names, because the compiler would not catch those. The resource id "PPIcons.png" does not change; only the method name changes.

The main thing to keep intact is the order of the calls: "pedestrian-street-velvavan00" must stay the first item inserted, because the comment ties it to the marker in InternalRefreshSearchData. The names and options strings ("lanes=0", "lanes=0,shoulder", "lanes=2", "lanes=2,shoulder") stay the same character for character. A successful build, plus a search showing that no "Pedestrain", "Popluate" or "Ressource" identifiers remain, is the main check. A useful test would confirm that a menu already holding the marker is skipped, and that a fresh menu gets all four pedestrian entries in the same order as before.